The data layer can only run a command given as plain text, so there is no way to pass values such as a user name, period or invoice id to a stored procedure. Sign-in, period selection, the settings store and the invoice form need to call procedures with parameters and get back the first result set.

Today `GetTableData(commandText, commandType)` builds a `SqlCommand` inline with a new connection from `Datum.Organ.GetConnectionStr()`, fills a `DataTable` through a `SqlDataAdapter`, and returns it. It has no way to take parameters, so any value would have to be pasted into the SQL text. The new callers (`Login.SignIn`, `SetPeriod`, `Registery.Load`, `frmFactor`) pass values like `@xUserName`, `@xPeriod_` and `@xFactor_`. I would rather not add a second copy of the connection-and-fill code. So I will move that code into a private overload that takes a ready `SqlCommand`. The existing text overload and a new `(procedure, params SqlParameter[])` overload will both build a command and pass it to it.

In the private method I assign `command.Connection` inside the `using`, so the connection is still disposed and the adapter still opens and closes it. A call with only a procedure name binds to the params overload with an empty array and runs as a stored procedure. Calls that pass a `CommandType` keep their current behaviour. A `SqlParameter` can belong to only one command, so callers must create fresh ones on each call, as these callers do. Tests should check that parameter values reach the procedure, and that a text-command call returns the same table as before.